Two problems in the docking layer need fixing and pinning with tests. First, when a floating group is docked back onto the dock site, as happens when its caption is dragged onto the site, the panels the site already held can drop out of the layout. Afterwards the layout should hold both the old panels and the new one. Second, CloseAllDocuments misbehaves when a DockingStateChanging handler cancels a document's close. That document is asked again, and a handler that always cancels may hold the loop there. Each document should be asked once, and closing should carry on past any document that stays open.

In the close-all loop in the docking manager, each document is removed with Remove(d) and then i is stepped back, because removing a control shrinks Controls. That step assumes the removal happened. If a StateChanging handler cancels it, the control stays at index i. Stepping back makes the loop land on the same document and ask the handler again. A handler that cancels every time could keep the loop on that document indefinitely. A handler that cancels only once lets the document close on the second ask, which overrides the user's choice. The fix is to step back only when Controls no longer contains the document. I prefer this to counting removals up front because the loop already handles hidden tool windows by index, and this keeps that pattern.

For the docking path, SetDock on a site with a group seems to branch on the incoming node's Left/Right where it should use the host's. That probably makes the site's existing content be replaced rather than split. The branch should test host.Left and take host.Right.

Both tests go into the existing layout and close tests. SetDock is non-public, so I reach it by reflection with the exact (BinaryNode<LayoutList>, DockPosition) signature, and I dock a group holding a fresh panel to the right. I then walk the tree from SaveState, collecting leaf values, and assert that the original panel, the second document and the new panel are all present. For closing, after the earlier steps only docked.Second remains. I add a handler that cancels the first time it sees a document and records every ask. Then I check that Second was asked exactly once and is still the only document. The handler is removed before the existing final CloseAllDocuments, which should still empty the manager.